The socket-response code in the IxleDor namespace is cluttered with redundant string conversions. Every `socket.Send` wraps `JsonConvert.SerializeObject(...)` in an extra `.ToString()`, and exception handlers call `ex.Message.ToString()` even though both values are already strings. The same noise appears in the `MessageBox.Show` error path. It makes the many near-identical send lines harder to read and review. I want these calls tidied so the code says only what it means. The JSON sent to clients and the error dialogs must stay exactly as they are.

Today every message sent back over the socket follows the same pattern. It builds a `RequestDto` with a `Type` such as "Error", "Success", "Info" or "Printer Found Info" and a `Data` payload, serializes it with `JsonConvert.SerializeObject`, calls `.ToString()` on the result, and passes that to `socket.Send`. The catch blocks fill `Data` with `ex.Message.ToString()`, and the `ManagementException` handler uses `e.Message.ToString()`. In the printer-enumeration loop, `Data` is itself an inner `SerializeObject` of an anonymous object, and that is also followed by `.ToString()`. The startup catch that shows a `MessageBox` also converts `ex.Message`.

None of these conversions does anything. `SerializeObject` returns a `string`, and `Exception.Message` is a `string`. Calling `ToString()` on a string returns the same instance. The calls add length to lines that are already long, and they suggest the values might be something other than strings. So I am dropping every one of them: the outer `.ToString()` after serialization, the inner one after the nested serialization, and the ones on `Message`.

One edge case matters. `string.ToString()` on a null reference would throw, while passing null through would not. `Exception.Message` is not expected to be null for framework exceptions, and `SerializeObject` does not return null for these objects. So the only behaviour this could touch is a path that would already have thrown a second exception inside the catch block. In practice the output is unchanged. The calls that stay, `printer["name"].ToString()`, are different. That indexer returns `object`, so its conversion is real and must be kept. The same goes for the `(string)` casts on `GetPropertyValue`.

I considered a bigger refactor, such as a helper that takes a type and data and does the serialize-and-send. The repeated lines clearly invite it. I am not doing it here, because I want this change to stay mechanical and obviously behaviour-preserving so it is trivial to review. A helper can come separately once I have checked how `socket` is used elsewhere and whether any caller needs a different shape. Also, `Send` on the socket type probably has a string overload, which these calls already use. Removing `.ToString()` keeps the argument type as `string`, so overload resolution does not change.

Nothing outside this file should need adjusting. The DTO, the message types and the text strings like "Printer Not Found." and "Printed the file." all stay identical. The clients parsing these JSON frames see byte-identical output. I should still check whether other files carry the same habit, but that is not required for this change to be correct.

For testing, the thing to pin down is the wire format. A test with a fake or capturing socket can trigger the printer-not-found path, the success path and an exception path. It should assert that each sent frame deserializes to a `RequestDto` with the expected `Type` and `Data`. For the Info messages, `Data` should be a JSON string containing `Printer_name`, `driverName` and `PortName`. Comparing the captured strings before and after the cleanup would confirm nothing observable shifted.